Many test classes each declare their own private copy of the same tiny IDbContextFactory<WsmContext> that wraps WsmContextPostgresTests.CreateContext for a named test database. The copies differ only in name and shape. I want one shared definition that every PostgreSQL-backed test uses, so the duplication goes away and the factories cannot drift apart.

In WorkspacesServiceTests, a nested TestContextFactory holds a database name and hands back WsmContextPostgresTests.CreateContext for it. CreateService builds one with the "wsm_test_svcwsa_" prefix, drops and recreates the database, and returns the factory along with the service. AnomalyDetectionTests, GraphTests, LdapTests, EimTests and several other classes repeat the same thing. Some use primary constructors. StatsPipelineTests and InstanceMetadataTests hard-code their database name inside the class. I'll put a single public sealed PostgresFactory(string database) next to WsmContextPostgresTests, in WSM.Tests.Database, since that is where CreateContext already lives. Taking the name as a parameter covers every variant. The two classes that hard-code a name will pass "wsm_test_stats" or "wsm_test_imds" at the point of construction instead.

In this file, CreateService's return tuple changes from TestContextFactory to PostgresFactory, and the "wsm_test_svcwsa_" prefix stays the same. Every file that uses the shared type probably needs the WSM.Tests.Database namespace in scope, so I'll check the usings in each one. Any nested PostgresFactory I leave behind would shadow the shared one, so none can remain. Nothing about behaviour changes. The existing tests passing against the same database names is the check that matters.